The tournament sync code in the service layer uses local variable names that don't say what they hold, and that makes it hard to follow. Catch variables are numbered (ex1, ex2) where every other handler uses ex. The error-context dictionary is called oDic. The tournament fetched from the network is called netSettings. A list of TournamentDocument rows is called tournaments. Please rename these locals so each name matches its contents and the file reads consistently. Behaviour, error reporting and the data passed to callbacks must stay exactly the same.

This is a readability cleanup confined to local names inside a few async methods. The first block shows the "Saving..." indicator, and if that throws it reports the error with a dictionary keyed on "matchupId". That dictionary is called oDic and the exception is ex1. Further down, a second catch that dismisses loading and reports with urlParamsLoc uses ex2. The later tournament-info and document loaders already name their exceptions ex. So the numbering is inconsistent, and it also suggests the catches interact when they don't.

The numbering was probably added to avoid a name clash. It isn't needed, because each catch variable is scoped to its own catch block. The two catches with ex1 and ex2 sit in separate try statements. Neither appears nested inside the other's handler. So both can simply be ex. Before settling that, I'll confirm neither catch sits inside a block where another ex is already in scope. The compiler would reject that anyway, so a clean build confirms it. oDic becomes errorParams. That describes its job: the extra parameters attached to the ErrorEventArgs.

In the tournament-info loader, netSettings holds a DocDbTournament returned by LoadTournamentInfoDocDbAsync and handed to attach. It is not a settings object, so remoteTournament fits. It is only ever assigned from the network loader; the local cache path reads into localData instead. In the documents loader, tournaments holds a List<TournamentDocument>. It is filled from the local Connection table filtered by TournamentId, or from LoadTournamentDocumentsDocDbAsync. Calling it tournaments blurs it with the tournamentId parameter and with the tournament entities elsewhere. documents says what the rows are.

I'm keeping this to renaming and nothing else. The code invites other tidying: the null-initialisers, the repeated load-then-attach pairs in each catch, and the fact that the documents path attaches local data before possibly refreshing. Folding those into a helper would change structure and risk changing ordering or error semantics. That belongs in a separate, deliberate change.

The edge cases to keep intact are all existing control flow. With no local tournament row, it loads from the network and attaches once. With a local row, it attaches the local copy if ReceivedDate is within the last ten minutes, otherwise it refreshes with the false flag. The same load happens in both the InvalidOperationException and general Exception catches, with the general one reporting first. For documents: an empty or null list goes to the remote load. A non-empty list is attached first, then refreshed if pulled is set or the oldest ReceivedDate is older than ten minutes. Each renamed variable must be renamed at every use within its method. A missed reference would fail to compile, or could bind to a same-named member if one exists, so I'll check there's no field called documents or remoteTournament that a stray reference could pick up.

Nothing outside these methods should need touching, since the names are all locals. The dictionary key "matchupId" and the ErrorEventArgs arguments stay the same. The tests should pin down behaviour, not names. For the loaders, they should check how many times attach fires and with what data in the local-fresh, local-stale, empty-cache and exception cases. For the save path, they should check that OnErrorOccurred still receives the exception and a dictionary containing matchupId.